The view-model layer of the resume builder is hard to work with. Handlers are private and carry vague names, the files pull in using directives they never use, and some service calls go through unclear names. Other parts of the app, and tests, cannot call these operations directly. The goal is a tidier layer where each operation can be reached on its own.

The ResumeViewModel partial holds PostProcess(ResumeContentItem), which is private by default. Its imports include ResumeBuilderApp.Helpers, Models.Profile, Models.Template and Views. I am fairly sure none of these are used any more. Probably the Views reference in particular ties view models to pages that they should not depend on. Making PostProcess internal leaves its behaviour the same and lets code in the same assembly, such as a page or a test, call it directly. The alternative is to widen it to public, but that would expose it beyond the assembly for no reason.

This is part of a wider pass. The sibling partials are getting clearer names (MoveItemUp, RemoveItem, RenameResumeAsync), internal access, and proper service method names. So I still need to check that callers of PostProcess compile and that nothing relied on the removed namespaces. A test should pin down that PostProcess can be reached internally and still handles a ResumeContentItem's Item the same way as before.